When a pupil is added to a course, edited and saved through the dialog, or saved from the pupil view, other parts of the app that show pupil data are not notified and keep showing stale information. Every pupil change should update them right away.

In the course view model, adding a pupil puts it into ZenmezoService.Instance.AllActivePupils and AllCoursesToPupils, then sends only ZenmezoServíceActiveItemsChanged. After the edit dialog returns an explicit true, the code calls ResetPupils and sends the same single message. The pupil view model's save path updates the repository and clears IsModified without broadcasting anything. Listeners that care about pupil data in general, rather than active items, probably never hear about these changes. That is why they go stale.

I'll send ZenmezoServícePupilsChanged through Messenger.Default at each of these points. In the dialog branch I'll keep it inside the saved == true check, so a null or false result stays silent. In the pupil save, it goes after Update returns and before IsModified is cleared. If Update throws, no notification is sent and the flag stays set. The existing active-items message stays. I still need to check which recipients register for the pupils-changed message, and whether the message type already exists. Tests should assert that the message fires once for an add, once for a confirmed dialog save, and not at all for a cancelled dialog.